Several local names in the audio socket code mislead the reader. There is a chunk size with a stray suffix, a bytes-per-millisecond value called per-second, a dictionary called a directory, and an IP parser named for a short while returning a uint. They should be renamed to say what they hold, with behaviour unchanged.

In the consumer loop, the send-chunk size is computed as r_SendBufferMS times 32 and stored in bufferSizeBM. It is used to allocate the buffer and to gate reads from r_CircularBuffer. The "BM" suffix is unclear and adds nothing, so I'm renaming it to bufferSize. The other naming problems are the same kind of thing. The Cut helper's comment already says 32 bytes per millisecond, yet the variable is BytesPerSecond. ParseIpUnsignedShort returns a uint. r_DataQueueDirectory is a ConcurrentDictionary. result2 is just the count from resampler.Read.

These are pure renames, so the arithmetic, the Count comparison and the Read calls stay exactly as they are. For each rename I have to update every reference, including the call site of the IP parser. The renamed fields are private or local, so nothing outside their own files should break. Still, I'll search the project for the old names before building. No new test is needed. The existing behaviour, such as Cut(100, 250) yielding 4800 bytes and a full chunk being required before sending, should stay as it is.